When a transit goods item is built from a BD goods item, it carries the item number and goods code, but not the price from box 42 or the box 22 currency. The guarantee list therefore cannot show each item's value, and the guarantee taxes cannot be charged on it. Each transit row should carry that price in that currency.

Today the TransitGoodItem constructor that takes a BDGood sets only EilNr from D321 and Code from the box 33 goods code. ItemValueDecimal and Currency are left empty. The transit tax calculation uses the transit item's own value in place of box 42, so with nothing in it the guarantee has nothing to be charged on. I'll fill ItemValueDecimal from good.D42.D42 and Currency from the header's D22.D22V. The header is reached through good.Bd, and I use a null-conditional there because a goods item may not belong to a BD yet.

I copy the raw price and currency rather than a precomputed euro value. The calculator can then look up that currency's kursaseur and divide by it, matching how box 23 now holds units of the currency per euro. When Currency is empty, the calculator falls back to box 23. A test should check that the transit list shows "1000 USD" and "2500 USD" for the two items, and that the guarantee duty it writes comes out right.